The z-correction code in ZCorrectorManager is hard to read. Its names say nothing about what they hold. The local that carries the candidate z value is called num, both correction methods take a parameter called obj even though one receives a MovingObject and the other a Helicopter, and the array of floors in Start is called componentsInChildren. Anyone reviewing the "only ever lowers z" rule has to decode these names first. Please give the parameters and locals descriptive names so the rule reads directly. Behaviour must stay exactly as it is now.

Today Start gathers every Floor under the manager's game object and maps each floor to the ZCorrector components found under that floor. ComputeZCorrection and ComputeHelicopterZCorrection then share one rule. If the object's floor has no entry, return. Otherwise start from the object's current z and take Mathf.Min with GetCorrectedZ() of every corrector that reports the object inside, using IsInside for moving objects and IsHelicopterInside for helicopters. The position is written back only when the result is strictly smaller than the current z. The logic is sound, but num and obj hide what is going on, and the fact that obj is a Helicopter in one method and a MovingObject in the other is easy to miss.

I plan a pure rename. The floor array in Start becomes floors, the parameters become movingObject and helicopter, and the running value becomes correctedZ. Once renamed, the comparison reads as what the doc comment promises: set z only if correctedZ is below the current z. I did consider merging the two methods into one shared helper, since their bodies are nearly identical. I'm not doing that here. Their floor lookups differ (m_CurrentFloor versus GetFloor()) and so do their containment checks, so a merge would need a delegate or a common interface. That would change structure rather than just clarity. Keeping the edit to names means there is nothing to get wrong in the logic.

Parameter names in C# are visible to callers that use named arguments. Renaming obj could therefore break a call site written as obj: something. That seems unlikely, but I should search the callers of both methods to confirm. Nothing else has to change. The dictionary, the early return for an unknown floor, the Min fold, and the strict less-than guard all keep their exact form, so the edge cases behave as before. A floor with no entry is left alone, and z is never raised.

Since the behaviour is meant to be identical, a test should pin down the existing rule rather than anything new. An object on a floor with no entry keeps its position. An object inside several correctors ends up at the smallest corrected z. An object whose current z is already lower than every corrected z is not moved. The same three cases should be checked for a helicopter, with x and y left untouched in every case.